The code that fills the project list and builds the project tree is hard to read. Its local names are cryptic or misleading, such as a baghouse-specific name for a generic section list, a table-name variable that actually holds a query, and a parent key called "ps". It also has unused locals, a pointless integer round-trip and redundant ToString calls. One comment describes the list item's first subitem wrongly. I want this tidied so the next person can follow it, while the list contents, tree structure and node keys stay exactly as they are today.

The list-filling loop builds a ListViewItem for each project row. It takes the running serial number, converts it to a string, then converts it back to an Int32 named intEqpID, only to call ToString on it again for the item text. It then adds the serial number as a subitem and immediately overwrites that subitem's text with the project code. The ID goes in a second subitem. Every value is already a string, yet each gets another ToString. The comment above says the next line writes the project code into the first subitem. That is not what happens: the subitem is first added as the serial number and then overwritten.

I will use strSrNo directly for the item text, drop intEqpID, and remove the extra ToString calls. I am keeping the add-then-overwrite sequence. Collapsing it would be a separate decision, and this pass should stay behaviour-neutral. Instead, I will rewrite the comment so it describes that sequence accurately. The resulting text values are identical, because the int-to-string-to-int-to-string round trip of a non-negative counter gives back the same string.

In the tree-building code, strBagHouseChildNode and strBagHouseChildTable hold generic section names ("Q SEP HOME,REPORT DETAILS") and their tables. I will call them strSectionNames and strSectionTables. strHETableName never holds a table name; it holds a full select statement, so strSectionSql fits. HESTR is the key of the parent node that things get attached to, so strParentKey says what it is. In addNewNodeToTree, the parameter ps becomes strParentKey to match. childNodeArr1 becomes newNode. childNodeArr is created but never used after construction, so it goes away. The same is true of intKeyCnt in the child-node method, though I still need to check the rest of that method body to confirm nothing reads it before deleting it.

I am deliberately not changing the logic around these names. The key strings are built from the same pieces in the same order. The select text is concatenated the same way. The cnt == i condition and the per-section opening and closing of Dr_lvw1 stay untouched. The dependence on Program.p_intprojID rather than the projID argument also stays. Any of these might deserve its own follow-up, but mixing them into a rename would make it hard to confirm that nothing moved.

Renaming a public method's parameter can only break callers that pass it by name. I still need to search the project for calls to addNewNodeToTree that use named arguments, though the ones in this file are positional. I should also check that strParentKey doesn't collide with another local in the loop scope. It replaces HESTR one-for-one there, and inside addNewNodeToTree it is the parameter itself, so a clash is unlikely. Because no other file changes, every renamed identifier except the public addNewNodeToTree parameter must be local to this file.

A test should pin down behaviour that must stay fixed. For a few project rows, each list item's text should be the serial number, subitem one the project code and subitem two the ID. Equipment nodes should be named parentKey#ID under the node named strProjectCode#projID#projID. Section nodes should be named parentKey#ID#i with text from the section names. When a section table has no rows for an equipment, that section and the later ones should still be absent. Running the same fixture before and after and comparing the tree node names would confirm the refactor is neutral.